In the resource-loading code of KeyTimeUnit, the pattern variables that capture each KeyTime from the resource dictionary have misleading names. Examples are time7d9, time4p2, timept0, time77 and dept2. Many of them hint at a value or a key that has nothing to do with the resource being read. In some places the name even belongs to a different key: the value for KeyTimeD4 lands in time4, and the value for KeyTimeD2 lands in time3. Each variable should be named after the KeyTime it holds, so readers don't misread which property gets which value. Behaviour must stay exactly the same.

The method pulls entries out of tempResource by key: "KeyTimeD16", "KeyTimeD13", "KeyTime1", and so on. It checks each entry with an "is KeyTime" pattern. If IsZero is set, the zero branch runs. Otherwise the captured value is assigned to the property with the matching name. The logic is uniform and correct. The trouble is purely in the names. The pattern variables look like leftovers from numeric literals: time4p2, time16p1, timept1p5, time14p5, time4466, time57.

Those names suggest values such as 4.2 seconds or 16.1 that may have nothing to do with the resource. A few are actively wrong. The KeyTimeD4 block binds time4 and KeyTimeD2 binds time3, both of which read as if they belong to other keys. The KeyTimeD1 block uses the bare name time, and the KeyTimeD3 block uses dept2. With dozens of near-identical blocks, a reviewer checking that KeyTimeX is fed from the "KeyTimeX" entry can't trust the variable names. That is where a copy-paste slip would hide.

I'll rename each pattern variable so it mirrors the property it feeds. The KeyTime1 value becomes time1, KeyTimeD16 becomes timeD16, KeyTime9D6 becomes time9D6, KeyTime12D6 becomes time12D6, KeyTime10D5 becomes time10D5, and so on. I'll keep the "D" capitalisation as it appears in the resource keys and property names. That also fixes the one variable already close to right, time9d6, which becomes time9D6.

I could also rename the temporaries that hold the raw lookup: tempD16, key1, key126, temp9d6 and the rest. Or I could collapse the whole repetitive run into a loop or a helper that takes a key and a setter. A helper would remove the duplication, but it is a larger structural change and harder to review. The goal here is only to make the existing blocks read correctly, so I'll keep the scope to the pattern variables.

The rename needs care because of collisions. Every pattern variable is scoped to the enclosing block, not just its if statement, so two blocks can't both bind the same name. Today time4 is taken by the KeyTimeD4 block and time3 by the KeyTimeD2 block. Those two must become timeD4 and timeD2 in the same pass that gives the KeyTime4 and KeyTime3 blocks time4 and time3. Otherwise the compiler reports a duplicate local. The same applies to time6 and time15, which I'm introducing as new names.

The blocks I'm not touching also need a look. These are KeyTime13D5, KeyTime17, KeyTime19, KeyTimeZero and whatever sits between the visible sections. Their variables must not clash with the new names.

Nothing outside these locals changes. The properties, the dictionary keys and the IsZero branches all stay the same, so no other file should need edits. A compile is the main check. If there is a test around this loader, it should pin down that each KeyTime property ends up with the resource stored under its own key when IsZero is false. It should check this especially for KeyTimeD4, KeyTimeD2, KeyTime4 and KeyTime3, whose bindings move around in the rename. It should also check that the zero path is still taken when IsZero is true.